When a player leaves this screen with Back and it was opened from the illustration screen, the illustration screen reopens on the dress sub-page. It should reopen on the personal info window the player was browsing, so their place is kept.

In OnBackClick, the window closes itself. If PreUIID is ui_illustration, it calls UIManager.ShowUISync with ui_illustration as both the target and the parent. The third argument is the sub-page to return to. It is _preFlag when _preFlag is none, and otherwise it is always ui_illdress. Because that fallback is hardcoded, any non-none _preFlag sends the player back to the dress view, not to the personal info window. The fix is to pass ui_personal_info_new there instead and to update the comment to match.

I keep the none check so the "no sub-page" case behaves as before. I also leave the non-illustration path, ShowUISync(ui_illustration, _preFlag), unchanged. Passing _preFlag directly as the sub-page looks tempting, but the code deliberately picks a fixed window. I should still check which values _preFlag can hold before assuming they match. A test should open this screen from illustration with a non-none _preFlag and confirm that Back lands on ui_personal_info_new. It should also confirm that a none _preFlag still passes none.